Pressing a control whose handler loads another scene, such as the pause menu's "fanhui" (back to map) button, prints a spurious "has no method" message even though the handler ran and the scene changed. That noise is misleading. Only a truly missing method should be reported.

Right now the press command walks from the control's transform up through its parents, calling Host.Press on each until one accepts the method name. Afterwards it decides whether anything handled the call by checking whether handler ended up null. That is fine when the scene survives. But when the handler loads a new scene, the control and its parents are destroyed. Unity's overloaded null comparison then makes the destroyed transform compare equal to null, so once the loop exits the check reports "has no method" even though Host.Press just returned true.

The fix is to stop inferring success from the transform. I will keep the result of Host.Press in a local bool, assign it inside the loop condition, and report only when that bool is false. Checking for a scene change instead would be indirect and fragile. The test should press "zhanting fanhui", capture Console output while it runs, and assert that the scene is Map and that the output lacks "has no method".